Several named constants in Game1, such as the button-id, weight and timing constants, are being reused elsewhere as plain numbers: tile indices, guard and jitter thresholds, wait times and a damage spread factor. This makes the fight and map code misleading to read and fragile to edit. Those uses should show their literal values again, and each remaining named constant should mean only what its name says.

Today Game1 declares DW_2, WEIGHT_MED_HVY, TRANSITION_TIME_WINDOW and a set of BTN_ ids, with a comment admitting that some of them double as tile numbers and chances. Other code leans on that. Wall tile picks use BTN_TOGGLE_OPTIONAL_SHOW, BTN_FIGHT_CAST, BTN_FIGHT_LOG and BTN_FIGHT_MEMBER_RESET. Online player markers use BTN_MANAGE_PC and BTN_PC_DELETE. The guard chance uses BTN_ACTIVE_TEXT_INPUT, the hit jitter compares against BTN_REST_NOW, and the light-weapon check uses SHAKE_DUR. Anyone who renumbers a button would quietly change the map tiles and the combat odds. I'll put the literal values back at those call sites, using 96/93/94/95, 103/104, 11, 76, 0.33f, 0.5f and 0.25f. I'll fix the comments that quote the names too.

I won't invent better names for each number. I'll trim the constant block down to what is still referenced by name. That means FISH_TS, SHAKE_DUR, BTN_FIGHT_CAST and BTN_FIGHT_OK. The find_button(97) calls really do mean the fight OK button, so they should switch to BTN_FIGHT_OK. Behaviour must not change. A test should check that the tile choices, the guard chance, the jitter threshold and the swing count come out the same as before.